Switching the toolbar to Icon Only leaves the action buttons unusable, because the toolbar has no artwork for them. In that mode, every action the toolbar offered should still be there and clickable, with a blank image if need be. Text Only should keep working as it does now.

The test today clicks iconOnlyToolStripMenuItem and only waits until each of the five named buttons reports DisplayStyle Image. With no Image set, such a button has nothing to draw, so the test passes while the toolbar is useless. The buttons are built in a factory that sets Name, ToolTipText and the Click handler but no Image. The art is missing, so I will give each button a blank 16x16 Bitmap as a placeholder. That keeps Icon Only usable, and real icons can replace it later. Hiding buttons that have no art would be the other way, but it drops actions.

The test needs to pin down two things. After Icon Only, each button still has DisplayStyle Image and its Image is non-null. The Available flags match the ones captured before the switch, read on the UI thread through app.On, so no action vanishes. The Text Only check stays the same.